Parameter names in the object-mapping code have typos. `ruleGoupId` appears in the v2 rule-device builder, and `pimarySetpointOffset` appears elsewhere. They make the code harder to read and search. The names should be spelled correctly, and behavior must stay exactly the same.

In the v2 mapper, `createRuleDevice` takes an `int ruleGoupId`. When `_setpointService` is non-null, the method passes that id straight into `_setpointService.UpdateRuleDevice` together with the rule device and the out parameters for `bacnetValue` and `throttle`. The misspelling is only cosmetic. It is a private method's parameter, so renaming it to `ruleGroupId` changes no signature that callers bind to by position. The only places that need updating are the declaration and the single use inside the body. Callers probably pass the argument positionally, but I should still check for any named-argument call that uses `ruleGoupId`. The same kind of typo exists in `getRuleDevices` in the other mapper, where `pimarySetpointOffset` becomes `primarySetpointOffset` at both its declaration and its assignment to `SetpointOffset`.

I'm deliberately doing a pure rename instead of restructuring these methods, so the change stays trivially reviewable. No new test is needed. The existing tests should compile unchanged and still pass. That confirms the setpoint update and the offset assignment behave as they did before.